When a player tackles the ball holder and their ball shock wave goes off, the tackled holder should stay down in ragdoll. Right now the holder can be caught up again by the tackler's own shock wave and pulled out of the ragdoll state. The knockdown should hold.

GetPlayersWithinDistanceFromTarget walks the player list and returns every player whose squared distance to _Target is at most _SqrDistance. The only one it skips is whoever's transform matches _Exclude. So a player already in MoveState.Ragdoll still counts as a target. The tackler's shock wave probably uses this query, and the tackled holder is right next to the tackler. That means the holder gets picked up and hit again, which likely knocks them out of ragdoll.

I could filter ragdolled players at each call site. I think it's better to skip them inside the shared query, since a ragdolled player shouldn't be a behaviour target anywhere. I still need to check the other callers to confirm that skipping them is fine there too. I'll update the summary comment to say "players in play". The test should launch With_AB3_BallShockWave, place the user at -250,0 and the holder at -250,15, and step once. Then it checks that the user took the ball, waits 1.2, and checks that the holder is still in Ragdoll.